The system-mode values read ambiguously in code: "Single", "Server" and "Counter" do not make clear which PC plays which role in a shop, and "Counter" is easy to confuse with the counter concept used elsewhere. I want the mode values renamed to state the role plainly (single-counter PC, main server, counter client), with every check behaving exactly as today.

In this class, PullCatalog, FetchServerDashboard, PullSalesHistory and PullPurchaseHistory each start by checking that `config.SystemMode` is the counter mode. Outside that mode, PullCatalog returns a failure, FetchServerDashboard returns null, and the two history pulls return Ok without doing anything. Once the enum member becomes `CounterClient`, each of these guards has to compare against the new name. The outcomes and messages stay exactly as they are, including PullCatalog failing where the history pulls succeed. The same rename reaches CounterUiHelper.IsCounter, SetupService validation, LicensePage, CounterLicenseActivate and InitialConfigWindow. In InitialConfigWindow, Single and Server also become `SingleCounter` and `MainServer`.

I am renaming outright rather than keeping the old members as aliases with the same values. Duplicate values would trip the mode switch in InitialConfigWindow and leave two names for one role. One thing still needs a look: how SystemMode is persisted in Configurations. If it is stored by name instead of by number, existing databases would need a migration. The LAN tests should keep showing that a counter client can pull the catalog and history from a live host, and that a host configured as a counter client refuses catalog requests with "This PC is not the shop server."